The test helper that captures warnings and errors no longer captures anything. It listens to Unity's log callback, but the engine host now writes Debug warnings and errors to stderr, so the callback never fires. Tests that check for logged problems, including the story tests that collect ink errors, silently pass without checking anything. The helper should capture those stderr lines again. Separately, the dropdown test's item-text formatting needs to build again.

Right now `Logged` adds a handler to `Application.logMessageReceived`, collects every non-`Log` message, and removes the handler in a finally block. In this host, Debug output goes to stderr with a severity prefix, so the handler never fires and the list is always empty. I'll keep the same signature and the try/finally shape. The helper will save `Console.Error`, swap in a `StringWriter`, run the action, restore the writer in finally, then split the captured text on '\n'. It keeps only lines that start with "Warning: " or "Error: ", which drops plain log lines just as the old type filter did. A message that spans several lines only counts its first line. That is probably fine for `Contains` and `Empty` checks, but I should make sure no test matches a whole multi-line message. Restoring in finally matters so that a throwing action does not leave stderr redirected for later tests.

The story test's `RunInk` currently subscribes its own permanent lambda that only catches errors, and it leaks across tests. It should call this helper around `SetPathString` and the wait. In `DatabaseDropdownsListNoneThenEveryEntryInOrder`, `GetText()` on the item no longer resolves, so I'll cast to `ValueDropdownItem` and read `Text`. Tests should pin down that a warning logged inside the action is returned and that stderr is restored afterwards.